The public constant CodeNameData.CODE_OPTIION is misspelled with a doubled "I". Callers, including tests, must type the typo to ask for code-only display. Rename it to the correctly spelled CODE_OPTION so the API reads properly. The string value and display behaviour should stay the same.

Right now the class defines CODE_OPTIION with the value "CODE_OPTION". ToString checks option.Equals(CODE_OPTIION) to decide whether to return only the Code. The other constants, DEFAULT_OPTION, CODE_NAME_OPTION and SLASH_OPTION, are spelled correctly, so this one stands out. I will rename the identifier and leave the string value unchanged. Anything that stored or passed the literal "CODE_OPTION" keeps working, because only the symbol name changes. I considered keeping the old name as an obsolete alias. Since it is a const, its value is baked into compiled callers anyway. Still, a plain rename is cleaner, and I will fix the references myself.

Every reference to the old name has to be updated. That includes the ToString branch and the entity test that sets data.Option to the code option. Other projects may still reference CODE_OPTIION, so I need to search the whole solution. The existing test should keep asserting that the code option yields "A001". The slash and other formats should stay unchanged.